The local storage folder from settings is built under the persistent data path, but nothing makes sure it exists. On a fresh install, writing files into it probably fails. The folder should always exist once settings are loaded, so callers can just write into it.

Right now the settings loader builds localStoragePath by joining Application.persistentDataPath, a slash and the "localStoragePath" setting, which defaults to an empty string. It then appends a trailing slash if one is missing, so file names can be added straight on. It never checks whether that directory exists. When the setting names a subfolder that has not been made yet, any later write into it probably throws. The fix belongs right after the path is normalised. Doing it here means every consumer can rely on the folder existing, and no one has to guard before each write.

I'll call System.IO.Directory.CreateDirectory(localStoragePath). It does nothing if the directory already exists and creates any missing parents too, so nested settings values work. With the default empty setting it just targets the persistent data folder itself. The trailing slash should not matter to it. I'll update the comment to say the folder is created if missing. A test should load settings that name a non-existent nested folder and check that it exists afterward, and that a second load does not fail.